The range tests only check that a refused value throws InvalidOperationException and leaves the value unchanged. They never check that the exception message is the resource string the metadata names as ValidationMessage. A setter could report different text from the template, and nothing would catch it.

Today the test loops over refused values. For each one it asserts a TargetInvocationException wrapping an InvalidOperationException, then checks that the value is still max. The setters carry comments saying they throw the same resource string that ValidationMessage names. They are also moving to Resources.Resource, so the link deserves a test rather than trust. metadata["ValidationMessage"] holds a full property name of the form Namespace.Class.Property. I plan to split it at the last dot. I load the type from Settings.PlugIn with throwOnError set, so a bad name fails loudly. Then I read the public static property and compare its value to the inner exception's message.

Splitting at the last dot matters. A nested type such as Resource+Raw has a plus sign, not a dot, inside its own name, and a namespace can contain dots. If the property is missing, GetProperty returns null and the test probably fails with a NullReferenceException. That still fails, just less clearly. The resource lookup should stay culture-consistent with the setter, since both read the same property.